The kernel's shared enums are spelled inconsistently across call sites. Counting-by-gaps appears as GAPS in one file and Gap in another. The "no circle direction" value is Undefined here and clNone elsewhere, and other enums still carry prefixes such as cl, pb, sm or all-caps members. This makes the code hard to read and error-prone now that the enums are being tidied to one plain PascalCase style. The point and feature generator for helices and circles should use the tidied names, so the kernel builds and every file refers to each value the same way. Generated geometry must not change.

This file generates flank, helix and circle features from the XML feature description. It compares against enum members in a few places. It checks TCountingType.GAPS to decide whether the left flank direction is added. It uses the same value to compute the gap-based thetaShift and to flip the half-pitch offset for root helices and root circles. When it parses a feature's "direction" attribute with TryConvertToCircleLocation, it passes TCircleLocation.Undefined as the fallback. In the circle branch it then treats Undefined as a signal to log "Direction (Tip/Root) not defined" and skip the feature.

The problem is naming, not logic. The other call sites are moving to one style in the same effort: TCountingType.Gap becomes Gaps, TCircleLocation.clNone, clTip and clRoot become None, Tip and Root, StatusMask.NONE and smNone become None, and TProfileBase.pbWorkingLength becomes WorkingLength. Once the enums carry only the new names, the old spellings in this file stop compiling. So this file has to follow, with GAPS becoming Gaps and Undefined becoming None.

I could keep the old names as extra enum members with the same underlying values. That would spare call sites, but it keeps the inconsistency the cleanup is meant to remove. Duplicate-valued members also make ToString and any string round-tripping ambiguous, which matters in code that reads and writes these values as XML attributes. A straight rename at every use is the cleaner route.

The thing I must keep intact is meaning. TCircleLocation.None has to play exactly the role Undefined did: the sentinel returned when the direction string is empty or unrecognised. If None were a distinct, separately valued member with different parse behaviour, the circle branch would stop rejecting undirected circles. In the helix branch, an unrecognised direction gives None. The default diameter then falls to twice the tip radius, because only Root selects the root radius, and the half-pitch shift is skipped. That stays as long as None is still neither Root nor Tip.

For the counting type, Gaps must be the value the nominals reader produces for gap counting. Otherwise the XOR that decides whether to add TFlankDirection.Left silently flips. In C#, == binds tighter than ^, so that condition compares the direction product to 1 and XORs the result with the gap check. The rename does not touch that grouping. The sign flip in the root offsets and the thetaShift term depend on the same check.

Beyond this file, I still need to look for any remaining uses of GAPS, Gap, Undefined or the prefixed members elsewhere in the kernel. I also need to check the string-conversion helpers, which probably map attribute text to these members and may match on member names. A test should fix the behaviour rather than the names. With gap counting versus tooth counting, it should check the generated flank direction set and the thetaShift. A circle feature with an empty or bogus direction should still be skipped with the logged error. Root and tip helices and circles should produce the same theta offsets and default diameters as before.